When a mail reward is claimed, the mail test checks the coin balance and the mail state, but not the item-change history. Claiming a mail reward should appear in that history as a mail entry recording the coins received. The test should confirm it so the history screen stays accurate.

Today the mail test claims the welcome mail's reward. It then asserts that both the client and the server account hold 5100 coins and that the mail's state is RECVED. It never asks the server for the item-change history. So a server that credits the coins but fails to log the change, or logs it under the wrong behaviour, still passes. The shop tests are gaining the same kind of history check, and I want the mail path covered the same way.

I'll call GetItemChangeDetailRequest and use RunUntil to wait until ItemsRecordInfo.GetItemDetailList() has four entries. Then I'll check the first entry: its Behavior should be ServerAccount.behavior_mail and its first received item should be 100, which matches the coin rise. The count of four probably includes the seeded history, so I should check that against the seed data. The wait needs a timeout so the test fails instead of hanging if the response never arrives.